The data-unit classes for long, double, vector and quaternion values are identified by bare numbers (6, 7, 8 and 9). These numbers appear in each class's unit-type method, in the factory that builds a unit from a type code, and in the typed getters of both the indexed list container and the keyed container. Other types already use named constants. Because the same numbers are repeated in many places, they are hard to read and can drift apart without anyone noticing. All four types should be referred to by name, and serialized type codes and getter behaviour must stay exactly as they are.

Today there are two styles for the unit type of a data unit. Short, int, float, wide string and C string compare against members of `DataTypes`, cast to int. `CDataLong`, `CDataDouble`, `CDataVector` and `CDataQuaternion` return 6, 7, 8 and 9 directly from `GetUnitType()`. Those same literals appear again in the factory's else-if chain and in the typed getters: `GetLong`, `GetDouble`, `GetVector` and `GetQuaternion`, in both the index-based and the key-based versions. So one number lives in four places: the class, the factory, and two getters. Editing one copy and missing another would break a round trip quietly. For example, `GetVector` would start returning its default value even though the stored unit is a vector.

The fix is to name these four codes through the `emUnitType` enumeration, using `UNIT_TYPE_LONG`, `UNIT_TYPE_DOUBLE`, `UNIT_TYPE_VECTOR` and `UNIT_TYPE_QUATERNION`, cast to int the same way `DataTypes` members already are. The first thing I need to check is that the enum's members really have the values 6, 7, 8 and 9. These codes are probably written to and read from the byte stream, or exchanged with the other side of the protocol. If any value differs, that is a wire-format change, not a rename. If the enum lacks a member or has a different value, I have to fix the enum, not the call sites.

I considered adding these four members to `DataTypes`, since the other types already use it. I would rather use the unit-type enumeration here, because the codes identify data-unit kinds, and the name `emUnitType` says that plainly. It is probably also not worth changing `DataTypes`, which other code may depend on. Merging the two enumerations is a separate cleanup. For this change the aim is only to remove the magic numbers without touching the existing named comparisons.

The sites to change are the four `GetUnitType()` overrides, the four branches of the factory's else-if chain that pick the concrete class from `unitType`, and the eight getters. Four of those getters are on the list type and four are on the keyed type. The string and wide-string branches of the factory already use named values, and I leave them alone. Each getter keeps the same logic: return the default on a bad index, a missing key, or a type mismatch, and otherwise cast and return `Data`. I also want to search the rest of the project for other comparisons of `GetUnitType()` against 6 to 9, or for places that write those literals when serializing. Those callers would still work, since the values do not change, but they would keep the same maintenance problem.

There is one edge case. The casts must stay on the enum side of each comparison, so every comparison is still int against int. Since `GetUnitType()` returns int, the cast is required for the code to compile anyway. I also need to make sure that `emUnitType` can be reached from the `ZaldaDor` namespace without adding a new using directive.

For tests, the important thing is that behaviour does not change. For each of the four types, a test should check that `GetUnitType()` returns 6, 7, 8 and 9 respectively. It should check that the factory given each code builds an instance of the right class. It should check that a value stored and then read back through the matching getter comes back unchanged, by index and by key. Finally, a mismatched type, such as reading a vector slot with `GetQuaternion`, should still return the supplied default.